The player factory picks the YanShan player by comparing the game id type against bare integers, 10 and 18. These literals say nothing about which games they mean, and they silently go stale if the enum's values change. The factory should name the YanShan game ids directly, the same way the rest of the game-id code does.

Today Prog_GetPlayerInfo casts GlobalVar.GetGameIdType(GlobalVar.GAME_ID) to int. It then switches against two int constants, 10 and 18, and sends those to the YanShan subclass. Every other id gets the base player. The doc comment repeats the raw numbers. Other switches on the game id type have moved to named GameId_Type members, for example GAME_YSMJ and GAME_YSMJ_TEST for the YanShan mahjong pair. So this file is the odd one out. It keeps working only while those members happen to be 10 and 18.

I'll keep the two private constants, since they document intent. I'll retype them as GameId_Type with the values GAME_YSMJ and GAME_YSMJ_TEST, drop the int cast, and switch on the enum itself. The alternative is to leave the ints and cast the enum members to int. That keeps the coupling to numbers, so I won't. Enum constants are valid case labels, so the switch shape stays the same. I'll update the summary too. A test should check that the YanShan ids yield the YanShan subclass and that some other id, such as HHMJ, yields the base type.